The data-log recommendations, starting with the "circuit failed, repair aid" one, tag themselves with a self-diagnostics category that the recommendation category flags do not name, so they fail to build. They should carry the self-check category that the flags actually use.

Right now the CircuitFailedRepairAidRecommendation constructor sets _Category to Baseline, SelfDiagnostics, DataLog, ProgrammingAdjustment, Visit and Hardware, then turns on _Counseling and loads its display text. RecommendationCategory probably calls this flag SelfCheck and has no SelfDiagnostics member. The sibling recommendations have the same problem: AllMemoriesToOmni, AllMemoriesToDirectional, BothMicsFailedRepairAid, CompleteBaseline, and the DirMicFailed clean and repair ones. So I rename the flag to SelfCheck in each of them and leave the other flags, _Counseling and the display text as they are. Adding a SelfDiagnostics alias to the enum would also work, but then one bit would have two names. The naming runs the other way in AudiologyFeature, where the member is SelfDiagnostics, so I must not mix up the two enums.

Baseline, DataLog, Visit, Hardware and the rest are also being added to RecommendationCategory, above UserVolume. Visit is 4294967296, so the enum becomes long. I still need to check that _Category, and anything that reads it, can hold a long value without cutting off the high bits. A test should pin down that this recommendation's category includes SelfCheck, Hardware and Visit, and that Counseling stays true.